When kitchen orders are grouped by printer port and a group has to move to the port its printer is actually connected on, printing goes wrong. Some groups are skipped or handled twice. If the target port already has items, the moved group stays under its old port instead of joining them. Every item should end up under the port it will really print on, and each port should print once with all of its items, so tickets are neither lost nor duplicated.

In the CheckConnectPort pass I walk `_retsl` by index using `GetKey(i)`. Inside the same loop I add the `ConnectedPort` key and remove `_cukey`. `_retsl` is read with `GetKey`, so it is probably a sorted keyed list. Inserting and removing during an index walk shifts positions, so the next index can land on a key already visited or jump past one. Printing also runs inside that loop. It can act on a group before a later key is merged into it, or on a group that later moves. The move itself only happens when `ConnectedPort` is not yet a key. If another group already sits there, both stay, and the moved items stay filed under a port that is not where the printer is connected.

To fix this I first take a snapshot of the keys as strings and loop over that, so changes to `_retsl` no longer affect which keys get visited. I relax the move condition to `ConnectedPort != _cukey`. When the target key exists, the old group's items are appended to its ArrayList. Otherwise the group is added under the new key. The old key is removed either way. I could have rewritten the loop to restart after each change, but a snapshot is simpler and easier to reason about.

Printing moves to a second pass. During the loop I collect each port value that `isPrint` flags, once only. Afterwards I print only those ports that still exist in `_retsl`. A key that was merged away is then not printed under its old name. I still need to check which port value `_comport` holds when it is collected, given any reassignment between the lines I know. Tests should cover two source ports mapping to one connected port, giving a single merged group printed once. They should also cover a port that maps to itself and stays unchanged, and keys that sort next to each other so that none is skipped.